The Maps and Charts Razor components no longer build against the current ASP.NET Core Components release. RenderTreeBuilder has moved to a different namespace, and [Parameter] properties must now be public. NavigationLineSelectionSettings and its sibling components need updating so the library compiles again and nested child content still renders.

NavigationLineSelectionSettings overrides BuildRenderTree and takes a fully qualified Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. In the newer Components framework that type lives in Microsoft.AspNetCore.Components.Rendering, so the override no longer matches the base signature. The framework also now requires component parameters to be public. That breaks the protected ChildContent property, which carries [Parameter]. The fix is to point the override at the Rendering namespace and make ChildContent public. The cascading body of BuildRenderTree stays as it is, and so does the protected DynamicParent cascading parameter, since only the [Parameter] property is affected.

I qualify the new namespace inline rather than adding a using directive, which keeps the existing style. The same two edits apply mechanically to the other generated components, such as StockChartPeriods, ChartSegments, ChartRows and SymbolPalettePalette. There are probably more I still need to look through. A test should render a component with nested child content and check that the child receives the cascaded value.